The quick search component's comments still describe its page list as mirroring the "SideMenu", but the navigation component is now called NavMenu. Update the wording so the docs match the current naming and readers aren't sent looking for a component that no longer goes by that name.

The quick search class builds its `Pages` list once from `AppNavigation.Groups()` plus `AppNavigation.MenuShortcuts()`, flattening each group's `Children` into results. The summary and the inline comment both say it covers everything the SideMenu buttons reach. The side navigation is now referred to as NavMenu, probably renamed elsewhere in this same effort, so "SideMenu" here is a stale reference that points readers at the wrong component.

The fix is purely textual: replace "SideMenu" with "NavMenu" in both comments and leave the logic alone. The data already comes from `AppNavigation`, so there is nothing to rewire. The behavior, including the `MaxProducts` cap of 8, stays exactly the same. I still need to search the project for any other leftover "SideMenu" mentions, in comments, CSS class names or markup, so the rename is complete. No test is needed because nothing executable changes; a build is enough to confirm it.